The summary code no longer matches the updated query library's enum names for resource reference types and preset calculation orders. Calculated-member summaries should work as before: resolve references to the member itself, and show a Calculation Order row only when an explicit order is set.

The calculated-member summary builder adds the member to its query parts as `ResourceReferenceType.Linked`, so the parts built afterwards can resolve references to it. It then casts `CalculationOrder` to `PresetCalculationOrder` and emits a row only when the value is not `PresetCalculationOrder.Default`. Other builders are moving to new member names at the same time: `Static` becomes `Embedded`, `AggregatePosition.Unspecified` becomes `Default`, and `MatchConfidence.NoMatch`/`Confident` become `None`/`Exact`. That strongly suggests the enums were renamed, so I map `Linked` to `Local` and the "no explicit order" preset to `None`.

The risky case is a name that still exists but now means something else. If the new `Default` is not the old "unset" value, keeping the old comparison would compile and quietly add a row for every member. I should check the enum definitions rather than trust the names. The comment above the check still says "Default" and probably needs updating. Tests should cover two things: a member with no explicit order produces no Calculation Order row, and any other preset produces one with its localized text.